Media have no way to get a cover image today. The reports read the cover from the images folder as Medien\{GUID}.jpg. When a medium has an ISBN, its cover should be fetched from the shop and stored there. When no cover exists, a dummy cover showing the title should be drawn and stored instead, so the reports still have a picture.

The reports look for each medium's cover at Medien\{GUID}.jpg under the images folder. I want an ImageLoader that takes a dboBook and reads its ISBN13, falling back to ISBN, plus its title and GUID up front, so the XPO session may end before loading. It asks SearchProviderBuchDe for the image address, downloads it and saves it as JPEG at the configured quality. A failure in the shop or the download is logged as a warning, not thrown. The shop already exposes ImageUrl in its TransferData, so reusing that provider is simpler than writing a separate scraper. Without an ISBN the loader reports WithtoutIsbn and sets no online-search flag.

The test pins down both outcomes against real ISBNs. For 9783446000018 the state must be CoverFound and the image width 120. For 9783423700153 the state must be NoImageFound and the image must be the 200-wide dummy. In both cases the JPEG must exist under a fresh temp folder, in Medien, named by the GUID. Because the folder is new, the loader probably has to create the Medien subfolder itself.